Requests that look up or delete a record by primary key build their JSON body by pasting the key in unquoted. A text key such as "A1" then yields invalid JSON, and odd characters in a key can break the body. Numeric keys should still go out as numbers, and any other key should go out as a properly escaped JSON string.

When obj is non-null and both n.PrimaryKey and obj.Key are non-empty, the code concatenates "{\"" + PrimaryKey + "\":" + Key + "}". With Key 12 that gives {"Id":12}. With Key A1 it gives {"Id":A1}, which is not JSON. A key holding a quote or a backslash would change the shape of the body. The old comment says callers must quote text keys themselves, which is an easy rule to miss. The same concatenation is repeated in the GetModel path, the Delete paths and the model helpers. So I want one shared JsonHelper method that all of them call, not a local fix in each place.

The method builds a JObject: if long.TryParse accepts the key, the value is a number; otherwise it is a string. Newtonsoft then handles the escaping. The ternary that guarded an empty Key is redundant here, since the surrounding condition already excludes empty keys. One open question is keys that are numeric text but should stay strings, for example codes with leading zeros, which would now go out as numbers. A test should pin down that "12" becomes {"Id":12}, "A1" becomes {"Id":"A1"}, and a key containing a quote comes out correctly escaped.